In the mapping editor, an attribute of the Value kind does not reliably open in Value mode, because the start mode is guessed from the converted script. Choosing Value also wipes the values already entered for the field, and the mapped name shown for a mapping can come out wrong. A Value attribute should open in Value mode and keep its values, and the mapped name should match the stored script.

Today Refresh runs myMappedField.Script through Converter_GaldeVioScript and lets the result pick the radio button. The comment says "=" or "==" selects Value, "MODE_SCRIPT" selects Custom, "===" selects none and anything else selects Mapped. So the field's ValueType has no say, and a Value attribute opens in Value mode only if its script happens to convert to one of those strings. I will check ValueType first: when it is ObjectAttributeValueType.Value I feed "=" into the same switch, and otherwise I keep the converted script. That reuses the existing mode logic and does not add a second path. The mapped-name code also looks for "#" in the converted script. The converter probably rewrites or drops that marker, so I will read the raw Script there instead.

RadioButton_Value_Checked calls Values.Clear(). Refresh clears all three buttons and then checks one, so this handler also runs on a plain reopen and erases saved values. I will keep the Script reset and UpdateFilter but drop the clear. A test should open a Value attribute that has values and a non-empty script, and confirm that Value is checked and the values survive. A second test should confirm that a script containing "#" yields the expected mapped name.